The car's drive torque depends on the frame rate. The rear wheels get much less motor torque than intended, and it varies between machines and between frames. Forward and reverse acceleration should be consistent and at full strength whatever the frame rate.

Right now, when the car accelerates or reverses, the controller sets back_left.motorTorque and back_right.motorTorque to _differentSign * Torque * CoefAcceleration multiplied by Time.deltaTime. WheelCollider.motorTorque is a torque value that the physics engine applies continuously. It is not a per-frame increment, so scaling it by deltaTime is wrong. At typical frame times the applied torque shrinks to a small fraction of Torque, and it gets weaker as the frame rate goes up. That makes acceleration feel sluggish and inconsistent.

The fix is to drop the deltaTime factor in both the forward branch and the reverse branch, which uses the -1 sign. Compensating by inflating Torque instead would still leave the frame dependence in place. Brake torque is already set to 0 in these branches without deltaTime, so this matches that. Any tuned Torque values in scenes or prefabs were probably set to make up for the scaling and will need a look. They may now be far too strong. A test should check that the assigned motorTorque equals the sign times Torque times CoefAcceleration and does not change with the frame time.